When an administrator creates a user whose user name or email already exists, the duplicate message offers to restore the existing user. It does this in every repository, including the model repository. The offer should appear only when the current repository is a standard one, such as the portal.

Right now, in the create path, both the duplicate-user-name branch and the duplicate-email branch check one thing: does the caller pass the "RequireAdministratorRepositoryRole" policy. If so, they look up the existing user with FindByNameAsync or FindByEmailAsync and go on to offer the restore. Nothing looks at which repository is active, so an administrator working in the model repository gets a restore path that probably only makes sense for the standard portal repository.

The simplest fix is to keep the policy check and also require actualRepository.Kind to equal RepositoryKind.standard, cast to int, in both branches. Both places must change the same way, or the email path would still offer the restore. I expect the plain duplicate message to stay for non-standard repositories, though I still need to check the code that follows. Tests should create a duplicate user as the seeded admin after switching to repository 1 and then repository 2, checking the name and the email case each time. In the portal the restore offer should appear. In the model repository it should not.